The child-collection accessors on the shop location model (attendants, emails, attachments, phones, sparepart prices and sparepart transactions) accept a free-form filter string and splice it straight into the SQL they run. Nothing checks what that text contains, so any caller can push arbitrary SQL into these queries. A filter that is not a plain condition or ordering should be refused with a clear "Invalid filter" error before any query is built. Legitimate filters must keep working, and this should match how the other models' child-collection accessors are being handled.

Each of these six methods (ShopAttendantShopLocationFKs, ShopEmailShopLocationFKs, ShopLocationAttachmentShopLocationFKs, ShopPhoneShopLocationFKs, SparepartPriceSellerFKs, SparepartTransSellerFKs) takes an optional sqlFilter. If the trimmed text is not empty and does not start with "order" in lower case, it prefixes " AND " and appends it to the query. The only thing it looks at is that prefix. The text itself is never examined, so whatever a caller passes becomes part of the SQL statement.

Rewriting every caller to use parameters is not realistic, because the filter is meant to be an arbitrary condition or ORDER BY fragment. So I will validate it at the entry point instead. The shared helper ErpWeb.Services.Models.CRUD.IsFilterCondition is the check I want. The same one-line guard goes into the matching accessors across the other model classes, so every FK collection rejects bad input the same way. The guard comes first in each method and throws an Exception with the message "Invalid filter" before any string handling. The existing AND/ORDER prefix logic stays as it is, so filters that pass behave exactly as before.

A few edge cases matter. The empty default must pass, or every call without a filter breaks. Filters starting with "order" are a supported form here, so I still need to check that IsFilterCondition accepts ORDER BY fragments and ordinary conditions. Otherwise existing callers in this class will start throwing. Some sibling models treat a leading "and" specially, so the helper should probably accept that too. A null sqlFilter would already fail at Trim. It now reaches the helper first, and I need to look at how the helper handles null. Callers that build filters from user input may now get exceptions, and their error handling is worth checking.

Tests should pin down several things. An empty filter returns the same rows as before. A simple condition like a column comparison and an "order by" clause are still accepted and produce the same results. A filter carrying extra statements, comment markers or other non-condition text throws with "Invalid filter" before any database call. Covering one method in this class and one sibling with a different prefix style (the "and"-prefixed variants) would show the guard behaves the same everywhere.